A desktop update test sets the static SolnevikServer.Origin to a throwaway local port and never puts it back. Every test that runs after it in the same process then sees the wrong origin, which can make unrelated tests fail or flake depending on run order. The test should restore the original origin when it finishes.

In this test I check that native diagnostics get marked failed. For the "r3" case I point SolnevikServer.Origin at a fresh free port on 127.0.0.1 so the send cannot reach anything, then call SendNativeDiagnostics through Invoke. Origin is static and nothing resets it, so the bogus address outlives the test and later tests that use the server origin inherit it. That makes the suite depend on test order.

My fix is to save Origin before overwriting it and restore it in a finally around the Invoke call. The finally matters because the failing send path could throw, and the value has to come back even then. I considered moving Origin into per-test setup, but that means reshaping shared state across the test classes, and the narrow save-and-restore is enough here. The assertions that follow, which check that r2 and r3 can be reserved again in DiagnosticChannel.Runtime, stay as they are. They don't depend on Origin once the send has run.